In the two factory methods in ZalvaVex.Core that build and return a `Play`, the local variable has a misleading or cryptic name. One is `pi` and the other is `playList`, though each holds a single play. Rename them so readers aren't misled, with no change in behaviour.

Two nearby methods each create a `Play`, set it up, and return it. The first sets no play properties. It builds a `TempoMediaObject` from `sourceMediaPath`, with `InPoint` set to `currentTime` and `OutPoint` set to -1, adds it to `Views`, and returns the play. The second sets `PlayNumber` to 1 and builds `PlayName` from the source file name plus the number formatted as "000". The local in the first is called `pi`, which reads like the constant or a process-info object. The local in the second is called `playList`, which suggests a collection when it is one `Play`. I'm naming both `play` so they match the type and each other.

This is a local rename only. No signatures, property assignments, or the catch blocks change, and since nothing outside these method bodies refers to the locals, no other files need touching. `play` doesn't clash with any other name in either method. Existing tests that cover these factories should pass unchanged. At most, a test could confirm that `PlayName` still ends in ".001" and that `Views` holds the single media object.